The Appendix8 register only has tests for the modern view. Nothing checks the classic view, where a card opens in the document editor with its tabular form. There, a user adds a card, opens the table, enters a cell and types a value; that value has to reach FP0801B01_TAB1 for the card when the document is saved. Entering a cell also has to work with the editor's cell-tracking tools. I want the classic-view path covered end to end, so that a break in opening, editing or saving the table is caught and not left for users to find.

The register tests all go through InRegister. It sets up the served Appendix8 and Contribution objects and opens the main window through the shared opener with modern: true fixed in the call. It runs UCAppendix8Rst.Run and hands the job the register, its grid and the window. The classic view is never opened, so its document editor and tabular eForm are never exercised by these tests.

I make the view a choice of the caller. InRegister gets a modern flag that defaults to true and is passed through to the opener where the literal is now. Existing tests keep calling it unchanged and still run in the modern view. The new test asks for modern: false. This is better than copying the whole setup into a second helper, because the served objects and the cleanup stay in one place. I also update the summary to say the modern view is used unless the caller says otherwise.

The new test adds a card with the existing Add helper and keeps its CODE. It takes the last tab of the window, expects a UCDocMain, and gets its CurDoc editor. The form and its grid are private, so the test reaches them by reflection. It reads the eForm field of UCDocEdit and asserts it is the Appendix8 UCTab1, which I alias as Tab1 to keep the lines short. It then reads the uGridDocTable field from that table. The template should give a first TAB1 row, and the test relies on that.

There is no real input in the test, so entering edit mode never fires on its own. I set the grid's ActiveCell to the CD cell of the first row and invoke uGridDocTable_AfterEnterEditMode directly, the way the grid would. That handler is where the editor's tools follow the active cell. It should reach ReportSelectedCellChanged, which the editors register with SetCallBackChanged once change tracking starts. In the two editors that register it, I build the callback explicitly as a MELVILIA.Report.Control.ReportOperationEnabledEventHandler instead of relying on the implicit method-group conversion. That way the registered delegate has exactly the type the report control expects. Whether the implicit form actually misbehaves in this path is something I still need to confirm against SetCallBackChanged's overloads.

After entering the cell, the test writes 1 into TAB1.Rows[0]["CD"] and calls SaveDocument on the editor's Doc with ObjHelper.GetReps. One edge case is the row index: if the template ever gives no rows, Rows[0] fails loudly rather than passing by accident, which is what I want. Reflection on names like eForm and uGridDocTable is brittle. If those members are renamed, the test will fail at the lookup, which is easy to diagnose.

The assertion should pin down persistence, not just in-memory state. So it queries FP0801B01_TAB1 for CD where CARDCODE equals the new card's code, and expects 1. This proves three things: the classic view opened the right form for the added card, entering a cell did not throw, and the saved row is keyed to that card. InRegister's existing cleanup should undo the inserted card and row, as it does for the other tests.